The blinking time box in the play-match view sets its alpha animation's repeat count with a bare -1. That hides the intent: it means "repeat forever". The code and its comment should state that plainly, so nobody mistakes the -1 for an error value or an off-by-one.

When no animation exists yet, the code finds the timeBox TextView and builds an AlphaAnimation from 1.0 to 0.2. It sets Duration to 750, RepeatMode to Reverse and RepeatCount to -1, then starts it on the view. The comment above has to explain that -1 means forever, which shows the literal isn't clear by itself. Android exposes Animation.Infinite for exactly this value, so I'll use that constant and reword the comment to refer to it.

I prefer the framework constant over a private constant in this class. It is the documented name, and it matches what other Android code does. Behaviour doesn't change, because Animation.Infinite is -1. Duration, mode and the else branch stay as they are. Other magic -1 repeat counts elsewhere in the project probably deserve the same treatment. There is nothing new to test, since the animation still loops indefinitely.